The grouping loop that hashes rows by request id names its key `lSampleId`, though the comment just above it says column 0 is the request id. It also calls the per-request row list `lTemp`. Readers are misled about what is being grouped. The names should say what the values actually are, with behaviour unchanged.

The loop reads `val.GetDecimal(0)` into `lSampleId`, but the comment directly above says column 0 is the request id used for grouping. The value is then used as the key into `lGroupedValues`. The list fetched or created for that key is called `lTemp`, which says nothing about its contents: the string arrays belonging to one request. I rename the key to `lRequestId` and the list to `lRequestRows` so the code agrees with the comment and with how the dictionary is keyed.

This is purely local renaming inside the loop body. The TryGetValue/Add pattern, the column shift that puts SC first, and the `lColCount` bounds all stay as they are. Both variables are declared inside the loop, so no other code can refer to them. Nothing else needs changing. No new test is needed beyond the existing grouping behaviour still passing: rows sharing a request id land in the same list, in order.